Custom views that hold UI components are not saved or loaded properly. The serialization manager's override of the name lookup for the designer container ("components") targets a base-class method that cannot be overridden, so the lookup needs to reach the base some other way. Separately, the code that creates each component's data class, its control objects and the CustomViewExtents object asks for an assembly named "ValreVex.AutoPilot.CustomViews.UI", and those lookups fail silently, so components are dropped from saved views. Saving and reopening a view should keep every component and its container.

Today ContentSerializationManager tries to intercept name lookups by overriding GetInstance so that "components" maps to m_container. GetInstance on the base is not virtual, so this is not a real override. Designer-generated code refers to the container by that name, so the container reference has to resolve some other way. The base raises ResolveName when asked for a name it does not hold. So I subscribe a handler in the constructor that sets e.Value to m_container when e.Name is "components" and leaves every other name alone. One difference from the intended override: names the base already holds now win before my check. I think that is fine because the container is never registered under that name, but I still need to check that a handler attached in the constructor keeps firing for every serialization session this manager runs.

The second problem is the three Activator.CreateInstance calls. They pass the literal "ValreVex.AutoPilot.CustomViews.UI" as the assembly name. That is the namespace of the data classes, the controls and CustomViewExtents, not the name of the assembly they live in. Every call throws, the empty catch swallows the exception, and the handle stays null. Data classes are then logged and the component is left out, control entries are dropped, and the extents object is never created. I could hard-code the assembly's actual name, but that breaks the next time the assembly is renamed or merged. It is better to ask a type known to live there, CustomViewComponentBaseData, for its Assembly.FullName. That keeps the lookup tied to wherever the views really are. Data class names are still built from the namespace plus the component type name plus "Data", so the naming convention does not change.

The full assembly name includes the version, which is exactly the loaded one, so I don't expect binding mismatches. Types that genuinely don't exist still fail quietly and follow the existing log-and-drop path. I'll also fix the comment that says the assembly "of that name".

For tests, I want a round trip of a view containing a WebPage component: it should serialize and deserialize with its WebPageData present, the container reference should resolve to the same IContainer, and the CustomViewExtents object should be created.